The webcam window's code has misleading names. The public camera-list field is misspelled "Loacl", the device loop variable reuses the name of the `VideoCaptureDevice` type, and the value read for the zoom property is stored in a variable called `tilt`. This makes the code harder to read and search. Please correct these names without changing how the camera list or capture behaves.

In `Window_Loaded`, the code fills the public `LoaclWebCamsCollection` with video input devices. It then loops over it with a `FilterInfo` variable named `VideoCaptureDevice`, which has the same name as the type used for `LocalWebCam`. That is legal but confusing to read. In the capture routine, `GetCameraProperty(CameraControlProperty.Zoom, ...)` writes its result into `int tilt`, so the name suggests the wrong control. All three are naming problems only. The fix is to rename them to `LocalWebCamsCollection`, `device` and `zoom`. I am not touching the logic: the device list, the index selection guarded by `canmodi`, `Start` and `WaitForStop` all stay as they are.

The one real risk is that `LoaclWebCamsCollection` is public. Any other code that uses it, such as XAML bindings or other classes in the project, would break or fail quietly, so I still need to search the project for the old spelling. A XAML binding by name would not cause a compile error. The zoom value is not used after it is read, so renaming it changes nothing. Verification is a clean build plus a check that the camera list still fills and the first device still starts when the window loads.